ODFloatingButtonView cannot take its underlying view as nested XAML content. Today a page has to set ViewBehind as an explicit property element, which is clumsy. Markup should be able to nest a view directly inside the floating button view and have it become the view behind the button.

ODFloatingButtonView derives from ContentViewBase. It exposes a bindable ViewBehind whose propertyChanged handler puts the new view into a private _viewBehindHolder. Because the class declares no content property, anything nested in it in XAML probably goes to the inherited content property instead of ViewBehind. That would overwrite the layout holding the holder and the button. Marking the class with ContentProperty naming ViewBehind, via nameof so renames stay in step, routes nested XAML through the existing property-changed path. Another route is for callers to keep writing the property element by hand.

I also widen the summary so it says ViewBehind is the nested view. Pages that already set ViewBehind explicitly still work. I should check whether any XAML nests content under this view expecting it to become Content, because that would now change meaning. A test should load XAML with a nested child and assert that ViewBehind is that child and that the floating button still renders.